On the CCIA cull-cows form, setting a birth date for a selected cow goes wrong in several ways. Picking a date sometimes doesn't update the cow's line, because only text changes are handled. The month abbreviation comes from the culture's month-day pattern, so in many cultures it isn't a month name. Changing the year can also land on the wrong date or fail, depending on how the machine parses dates. Cow lines, CCIA records and the CLIA file need correct, culture-independent dates. The same month abbreviation quirk affects the group entry and search screens.

Today DateTimePicker1_TextChanged is wired only to TextChanged. When the value is set from code, or picked in some ways, updatedate or datetocowline may never run. Hooking ValueChanged to the same handler covers those cases. Running twice when both events fire should do no harm, because the handler just rebuilds the cow line or the text boxes from the current value. A test that assigns DateTimePicker1.Value directly and then checks the line in Selectedlstbx will pin this down.

The month comes from Mid(tempdate.ToString("m"), 1, 3). That is the first three characters of the culture's month-day pattern, which gives "Mar" in en-US. In cultures where the day comes first, or where month names are short or non-Latin, it gives digits, a space or the wrong text. ToString("MMM") asks for the abbreviated month name directly. That is what the comment says it wants, and it matches what the existing lines expect, such as "Mar/6". The group entry and search screens use the same Mid trick, so they should change the same way.

The year-change code builds a string of day/month/year and runs it through CDate. Under a month-first culture that swaps day and month, or throws when the day is over 12. Building New Date(CInt(temp), Month, Day) skips parsing altogether. One edge case remains: Feb 29 moved to a non-leap year will still throw, so that probably needs a look. A test should set dates, check that the line reads "CORA, 2019, Mar/6, ...", save, and confirm the CLIA file writes 20190305.